When modules load, each theme they bring is merged into the application's resources in whatever order the modules happen to arrive. Application-wide styles can therefore end up after a module's theme and silently win over it, because the later dictionary takes precedence. The result depends on module load order, so a module cannot reliably override the shared look. Application-wide dictionaries should always rank ahead of module dictionaries, so that module themes take precedence regardless of load order.

Today ApplicationResourceDictionaryLoader.MergeResourceDictionary takes a Uri, wraps it in a new ResourceDictionary and appends it to Application.Current.Resources.MergedDictionaries. It does nothing when there is no current application. Every dictionary simply goes to the end of the list. In WPF a later merged dictionary wins a key lookup, so whichever dictionary loaded last decides which style is used.

I want the loader to know what kind of dictionary it is merging. I will add a ResourceDictionaryKind with ApplicationLevel and Module values. The loader keeps a count of the application-level dictionaries it has inserted. An application-level dictionary goes in at that count, clamped with Math.Min to the current MergedDictionaries.Count in case something else removed entries. A module dictionary is still appended. That puts application dictionaries in a block at the front, in the order they were registered, with module dictionaries after them.

The existing one-argument interface method keeps its signature and defaults to Module, so current callers behave as before. Explicit overloads also accept a Uri or an already-built ResourceDictionary together with a kind. I am renaming the class to ResourceDictionaryLoader, so its registrations and uses elsewhere still need updating, and any code that loads application-wide styles should switch to ApplicationLevel.

One limitation: the count assumes this loader owns the front of the list. Dictionaries declared in App.xaml end up after the inserted application-level block, which is acceptable.

A test should check the ordering: merge a module dictionary first and an application-level one second, and the application-level dictionary must come first. Two application-level merges must keep their relative order. It should also confirm that nothing happens when there is no current application.